Drifting items by the raft are monotonous: only planks, leaves and plastic ever float by. Wood and coconuts should drift past as well, and now and then something special should come along, namely the dublon chest or the superbox. That gives a reason to keep watching the water. Rare finds must stay rare, and how often they appear should be tunable in the spawner settings, so designers can adjust it or force it for testing.

Today the floating items spawner, once Time.time reaches _next, picks uniformly from Settings.Items, which holds "Plank", "Leaf" and "Plastic". It spawns that item at a random lateral offset within Spread, Distance ahead of the player. Adding "Wood" and "Coconut" to Items is simple. Putting the chest and the superbox into the same array would make them as common as planks, though, so they need their own pool. I'll add a Rare array holding "DublonStatic" and "Superbox" and a RareChance of 0.02. On each spawn, the code first rolls Random.value against RareChance to choose the pool, then picks uniformly inside that pool. Weighting each entry separately would be more general, but it is heavier than this needs. The outer guard still only checks Items.Length. So the rare branch also requires Rare.Length > 0, because an empty Rare array would otherwise make Random.Range(0, 0) index out of bounds. The class summary should mention the rare pool.

Presumably each new uid needs a prefab in ItemPrefabs. That still needs a look, as does whether a chest or superbox works as a drifting pickable. A test should set RareChance to 1 in the scene settings and wait until a FloatingItemComponent exists. It should then assert that every PickableComponent is a DublonStatic or Superbox clone and that no errors are logged.